Client code has no way to create a fresh, unsaved deck or to rename a deck locally. Today a `Deck` can only be built from server data, and its `Name` is read-only. The deck builder needs to start an empty deck before the server assigns an ID, and to update a deck's name after a rename without refetching it.

Right now `Deck` has only the constructor taking `Data`, which calls `SetData`, and `Name` only returns the `name` field. So a brand-new deck being composed in the UI can't be represented, and a rename can't be reflected on the existing object. I'll add a parameterless constructor for an unsaved deck. Its `id` stays at the default 0, which probably has to be read as "not saved yet", so callers checking `ID` should be looked at. It sets `temporaryName` to an empty string so UI text binding doesn't get null. I'll also give `Name` a setter that turns null into "", so the name is never null after an assignment.

This follows the same pattern as setters being opened up elsewhere, for example `Player.Bio` and `SeasonLevel.Claimed`, rather than re-parsing server data. Other fields on a blank deck stay at their defaults, and `temporaryCharacters` stays null, so `Stars`, `Power` and `Damages` fall back to their stored defaults. A test should check that a new deck has ID 0 and an empty temporary name, and that setting `Name` to null gives "".